The font-replacement code in the PDF/A converter gives a local font variable an unclear, numbered name (linkingFont0). That name hides what the value is, which makes the replacement loop harder to read and maintain. It should get a clearer name, with no change in behaviour.

Inside the non-empty fontname branch, the code fetches a font from FontCache.GetFont, using "Cp1252" when the font is not embedded and "Identity-H" otherwise, and passes the styling. If its BaseFont is non-null, it adds that BaseFont through converter.stamper.Writer.AddSimple, stores the resulting FontDetails in fonts[name] and records name in replaceFonts. The local holding the cached font is called linkingFont0. The numeric suffix suggests a series of related variables, but there is only one, so the name hides what the value is. I'm renaming it to itfont. The wider cleanup gives similar names descriptive replacements, such as hssip and hasRefEntries becoming cidFontReplaced, and B becoming iccProfile.

This is a purely local rename with three uses: the null check on BaseFont, the AddSimple argument, and the declaration. No signature or behaviour changes, so a build is the main check. The existing conversion tests should still pass, and they should cover both embedded and non-embedded fonts so that both encodings are exercised.